The comments in the OK-button handler of UIPanelLotbDescargado are confusing. One sits above a debug log line it has nothing to do with, and "past that" leaves unclear when the capped top-up applies. The comments should plainly state when each top-up path is taken.

OnClickOk checks whether GetDineroBanco() is at most ulong.MaxValue / 10. If it is, the handler calls AddDinero with nine times the balance, which brings the total to ten times the balance. The first comment explains why that bound exists, but it sits above the Debug.Log that prints digit lengths, so it reads as if it describes the log. The second comment then says "past that", which depends on the first comment for its meaning. I'll drop the misplaced remark and rewrite the second comment so it covers both cases itself. It should say that the top-up is nine times the balance, and that when ten times the balance does not fit in a ulong, the top-up is capped at 1 000 below ulong.MaxValue. That puts the condition next to the if that tests it.

This is a comment-only edit, so behaviour does not change and no test result should move. I haven't read the else branch here, so I still need to check that it really caps at 1 000 below ulong.MaxValue, so the new wording doesn't claim something the code doesn't do. A useful test would pin the boundary: a balance exactly equal to ulong.MaxValue / 10 should take the multiply path, and one just above it should take the capped path.